Deleting a calibration check from the list can go wrong in two ways. A record whose name starts with another's, such as LA_10 beside LA_1, can vanish along with it. Two cloud records with the same file name, such as one from a group member and one's own, can be merged into a single row. Deleting LA should leave LA10's row in place, and both same-named cloud records should stay listed with their own cloud status.

The existing test deletes rows and checks that the list ends up as CC, CD and LA. It never covers a local name that starts with another local name, or two cloud records that share a file name. Deleting may match on a name prefix, or rows may be keyed by file name instead of by tag. Either would wipe LA_10 when LA_1 goes, or drop one of the CE_1 entries. I still need to check how the list view model and the delete path match records to find the actual cause.

I am extending the existing delete test, not writing a new one, because it already has the state I need: a signed-in cloud user and some rows left after earlier deletes. I add a local LA_10 record tagged LA10, plus two cloud records both named CE_1 but tagged CE and CF. Then I answer yes to the confirmation and tap Delete on LA's row. The test should pin down that the remaining tags are exactly CC, CD, CE, CF and LA10, so LA is gone and LA10 survives. It should also check that CE and CF are each cloud-only, not local.